When a bitmap tag is exported to DDS, the pixel format header is wrong for several formats. The DXT4/5 format gets labelled "DXT4". X8R8G8B8 claims an alpha channel and carries a bogus alpha mask. A4R4G4B4 has its red and alpha masks wrong. Viewers and tools then decode the colours wrongly. The exported header should describe each bitmap's real layout.

The DDS pixel format writer picks the FourCC and flags from the bitmap's type, and then the channel masks. For BITM_FORMAT_DXT4AND5 it writes "DXT4", a premultiplied-alpha variant that many readers treat differently or reject. The data is really standard DXT5, so the FourCC should be "DXT5", keeping the 0x04 FourCC flag. For X8R8G8B8 it adds DDPF_ALPHAPIXELS through Flags++ and sets RGBAlphaBitMask to 0x0F000000, which is not a byte mask at all. The X byte is padding, so I drop the alpha flag and make the alpha mask 0, leaving RGBBitCount at 32 and the 0x00FF0000/FF00/FF colour masks unchanged. A4R4G4B4 puts red at 0xF000 and alpha at 0x00F00000, beyond a 16-bit pixel. For ARGB order, alpha is the top nibble 0xF000 and red is 0x0F00, with green 0x00F0 and blue 0x000F as before.

A test should export each of these formats from a test map and read the header. Flags sit at offset 80 and the FourCC at 84. The R, G, B and alpha masks start at 92. The test should expect flags 0x04 with "DXT5" for code 0x10, 0x41 with the A4R4G4B4 masks for 0x09, and 0x40 with a zero alpha mask for 0x0A.